After encrypting or decrypting a file by path, the input file stays open and locked. Callers cannot delete, move or rewrite it until some later point, and a failed run leaves it locked as well. The path-based encrypt and decrypt helpers should release the input file as soon as they return, whether they succeed or throw.

The string overloads of EncryptFile and DecryptFile open the input as a plain FileStream and never dispose it. DecryptFile already wraps its output stream in a using block, but the input is left for the garbage collector, so the handle stays open after the call returns. An exception thrown while decrypting, or while creating the output file, also leaves the input open. The fix is to give the input stream a using block in both methods. In DecryptFile it stacks with the existing output using, so both streams close in reverse order. In EncryptFile the call to the stream overload moves inside the new block. I am only changing how the input is handled. Whether the stream overload of EncryptFile closes its output still needs a look.

As before, a missing input file throws before any output file is created. A test should run each path-based helper and then open the input for exclusive write, or delete it, right away. That should succeed. A second test should make decryption fail and check that the input is still released afterwards.